The shared track builder for the sport drill tests only makes pieces that run forward along +z, with the length given as a single number. The bicycle track runs along -z, so it can't use the builder. The builder should take the direction and extent of each piece, and the ice skating test should keep its current 30-unit forward track.

Right now SportScene.Track takes a float length. It places each spline's End at (0, 0, length), sets _TrackOffset to the same forward vector, and leaves the player marker's rotation alone. That assumes every track heads down +z. The bicycle drill looks for the hurdles it passed along -z, so a scalar length can't describe its track. I'll change the parameter to a Vector3 piece that serves as the spline end, the track offset and the facing of the player marker through a LookRotation. A sign flip on the float would only cover -z. A full vector covers any heading and keeps the marker in line with the track.

Every caller has to move to the new signature. In this test the 30f becomes (0, 0, 30), so the ice skating track keeps its geometry and its obstacle at (0, 1.5, 15). Running track gets the same treatment. The existing ice skating assertions should still pass unchanged. That checks that a forward vector reproduces the old scalar behaviour, including the marker rotation, which looks straight down +z and should match its previous default.